The two-square solver's brute-force search, used when no dictionary of keywords is available, does not recover readable plaintext. It shuffles both squares at random and publishes whatever scores best. Its test only checks that the published squares are valid alphabets that re-encrypt to the ciphertext, which any consistent pair of squares passes.

Real two-square keys are keyed squares built from words. The brute-force search should find such keys on a ciphertext of a few hundred letters and give text a user can actually read. The test should hold it to that standard.

Today `bruteforce` fills each square with a random permutation of the alphabet and decrypts. It then swaps two cells of one square at a time and keeps only swaps that raise the `afms` score. After 2000 failures in a row it restarts, for up to 100 restarts. This is a pure hill climb over the space of all full permutations of two squares. That space is enormous, and swap-and-keep-if-better probably stalls in a local optimum long before the text becomes English. The old test hides this. It stops the search after a second and asserts only that the left and right keys sort to `Alphabet` and re-encrypt the cipher.

I want to search the space users actually pick keys from: keywords turned into keyed squares. I will mutate each keyword a letter at a time and rebuild its square. Letters will be drawn from a pool weighted toward common ones. On a 5×5 grid the missing letter is dropped from that pool, and keyword length is bounded by `getDefaultMaxBruteForceKeyLen`. A worse step is accepted with probability exp(-d / temperature), and the temperature scales with `cipherLength` because scores grow with text length. This escapes local optima where the plain climb cannot. A few starts with a fixed step budget give `agob` a definite total. I am not refining the random-permutation climb, because the permutation space itself is the problem. Each new best is published with its keywords and squares through the existing `publishSolution` format.

The test needs a ciphertext long enough for statistics to work. I will use about 548 letters of ordinary prose under PLANET and GARDEN, with the crib "thevillage" at position 0. Scoring presumably depends on the word list given to `TestEnvironment.Setup`, so I will load a real dictionary file filtered to lowercase words of three or more letters. Stopping must be tied to success rather than a fixed time. A 100 ms timer checks the first line of `solutionText` and calls `agmt` only once at least 438 of the 548 letters match the plaintext, which mimics a user stopping when the text reads well.

The assertions will check that the final published plaintext is readable. They will also check that the squares, taken as the last space-separated token of the "Left key:" and "Right key:" lines, re-encrypt the plaintext to the cipher. Those lines now carry the keyword before the square, so the old substring parsing no longer works. If the search never becomes readable, the timer never stops it, and the test depends on the search ending on its own budget and then failing on the readability assertion.